The routine that draws a 1-by-2 rectangle from four lines names its corner points point3d, point3d2 and point3d3. From those names it is hard to tell which corner is which or to check that the outline closes. The corners should have names that say where each one sits, so the code is easier to read and maintain.

The method opens the block table for reading and the current space record for writing. It takes the origin and three more points at (1,0), (1,2) and (0,2). It then builds four Line objects that go around the rectangle and back to the origin, and appends each one to the record. The geometry is right. The trouble is only that point3d, point3d2 and point3d3 say nothing about which corner they are, so anyone checking the line order has to read the coordinates.

I will rename the points bottomRight, topRight and topLeft to match their coordinates, keep origin as it is, and update the four Line constructors to use the new names. Reordering the points or building them in a loop would change more than the readability problem calls for, so I will leave the structure alone. The names are local to the method, so nothing else should need to change. A test, if one exists, should still find four lines forming a closed 1-by-2 rectangle that starts at the origin.